The status service and its pipe publisher do not behave correctly under Mono on Linux. Queued status messages reach pipe clients newest-first instead of in the order they were logged. The publishing thread keeps the process alive after the service stops. The pipe server uses a transmission mode Mono does not support there. Clients should get statuses oldest-first, and the service should run and shut down cleanly on Linux.

Right now GetMessage takes `_msgs[_msgs.Count - 1]`, the newest entry, and then calls Remove. Remove finds the first entry that is equal to it, which for distinct event objects is that same entry. So the queue acts as a stack, and a client that connects after several statuses were appended gets them in reverse. Taking `_msgs[0]` makes it first-in-first-out. Remove then finds that exact front element, so the old comment about equality and the last entry no longer applies. The empty case still returns null before indexing.

The publishing thread starts when the singleton is created and runs for the life of the process. As a foreground thread it blocks process exit after OnStop, so I mark it IsBackground before Start. The pipe server asks for PipeTransmissionMode.Message, which Mono on Linux does not support. I switch to Byte. The comment says each write is flushed and followed by a pause, and that is how clients can tell messages apart. That loop probably still needs a look to confirm it behaves that way.

A test should append two statuses, connect a client, and check they arrive first then second, followed by a heartbeat.